The colour parsing in the grade design classes casts both operands of `val / 255` to float, which is noise that a code-style check flags as a redundant cast. Remove it so the code reads cleanly, without changing any resulting colour values or parse behaviour.

Each colour helper in DesignMonsterGrade splits an RGB string, parses up to three components with int.Parse, divides each by 255 to get a 0–1 float, and builds a Color. The division casts both `val` and `255` to float. Only one operand needs to be float for C# to do float division. Once `(float)255` is there, `(float)val` is redundant. I keep the cast on the divisor rather than writing `val / 255f`, so the expression stays close to its current form and the change stays minimal. Dropping the other cast would turn this into integer division and make every component except 255 collapse to 0, so that is the one thing to get right.

The results stay bit-for-bit the same. int.Parse still throws on non-integers, and the `i > 2` break is untouched. The same pattern appears in DesignCharacterGrade's helpers and probably elsewhere, so I apply it everywhere. A test should confirm that "255,128,0" yields roughly (1, 0.502, 0).